The highscore screen's networking code uses local names that don't match what they hold. In createUser, the createPlayer endpoint URL sits in a variable called urlCreateScore. In createScore and countBestScore, the createScore and countPlayers URLs are both held in urlGetScore. In the score-list parsing, the score element is called node2. Readers have to check the actual string to know which Scoreoid call a coroutine makes. That is easy to get wrong when these methods are copied or edited. Each local should describe its contents. No behaviour should change: same requests, same fields, same parsing.

Right now createUser builds a WWWForm and posts it to the createPlayer URL, but the variable holding that URL is urlCreateScore. createScore posts to the createScore URL through a variable named urlGetScore. countBestScore posts to countPlayers, also through a variable named urlGetScore. Further down, the loop that fills highScoreLines selects the "score" child of each node into node2 and reads its "score" attribute. None of this is a bug at runtime, because each name is local to its method. But the names point at a different call, or at nothing, and that is exactly the kind of thing that leads someone to paste the wrong URL.

My fix is plain renaming, with each URL variable named after the Scoreoid method it targets: urlCreatePlayer, urlCreateScore and urlCountPlayers. node2 becomes scoreNode. I considered pulling the URLs into shared constants. Keeping them as locals avoids touching structure in what should be a readability-only cleanup, and the per-method names already remove the confusion. The form fields, the api_key and game_id placeholders, the response format and the yield on the WWW request all stay as they are.

Each URL rename has to cover both the declaration and the one place the variable is used in new WWW(...). Any missed reference fails to compile rather than misbehaving silently, so the compiler checks this work. The one subtlety is that urlCreateScore already exists in createUser with a different meaning. After the change it names the createScore URL in createScore, which is now correct. The two are separate method scopes, so there is no clash.

The same unclear naming appears elsewhere. The title scene's score upload also uses urlGetScore for createScore, so I'll rename it the same way. Several scenes call a RaycastHit "ray" right next to a real Ray, so I'll call it hit. A few FindObjectsOfType loops use objectType and a local gameObject that hides the component's own property. I'll rename those to o and obj. There is no logic to test. A successful build, plus a quick manual pass that player creation, score upload, player count and the highscore list still work, covers it.